The PDS result-set generator no longer builds against the current reporting and proteomics libraries. Those libraries have moved on. ResultSet and MatchingIon are now built through constructors. The score-direction values have new names. The protein feature types and factory methods were renamed. The minimal-hit base class is no longer nested in the PUF generator. Until this file matches, reports cannot be produced from .pds projects. The generator should compile again and behave exactly as before: the same score types and visibility, the same cleavage narrowing, the same feature filtering and the same fragment ions.

Today the generator builds each ResultSet with an object initializer that sets Name, IsActive, Hits, ScoreTypes, DefaultScoreIndex, DecoyScoreIndex and ScoreVisibilityFlags. It builds each MatchingIon the same way, wrapping the ion-type text in IonType.CreateDummy. It refers to ProteinFeatureType and ScoreDirection values by names the libraries no longer offer. PdsMinimalHit derives from Reporting.PufDbResultSetGenerator.MinimalHit. Each of these fails now because the shared types changed shape. MinimalHit is now a standalone class in TopDown.ResultReport with settable properties, so PdsMinimalHit can simply derive from MinimalHit.

For ResultSet I move the fixed values into the Reporting.ResultSet constructor. That covers the name, active true, two empty IHitHash lists, false for the next flag, GetScoreTypes(), default index 0, decoy index 1, and the visibility array {true, false, true, true} that hides the -LOG P-score column. Hits still come from searchMap through the initializer. I also set Parameters to an empty list of IResultParameter so that consumers get an empty collection rather than probably null. I keep the indexes and flags unchanged, because the comment ties them to positions in GetScoreTypes and that ordering does not move.

The score directions need a direct translation, not a rethink. The old Better maps to LowerIsBetter, and that applies to P-score and E-value, where a smaller value means a stronger hit. The old Worse maps to HigherIsBetter for -LOG P-score and C-score. The thresholds, ranges and the boolean before each direction stay as they are. Getting this mapping backwards would quietly flip decoy ranking, so it is the part I check most carefully.

For protein features I qualify ProteinFeatureType as Proteomics.ProteinFeatureType, since the bare name is probably ambiguous now. Snp becomes MonomerSubstitution and InDel becomes InsertionOrDeletion. The endogenous-cleavage factory is now the general CreateRangeProteinFeature, which takes the type explicitly. I pass EndogenousCleavage to it along with the same start, end, original type and description. CreateSnp and CreateInDel keep their names. The stored integer is still cast straight to the enum. That means the numeric values of the renamed members must match what older .pds files hold, and I should confirm this in the enum rather than assume it. Types other than the three handled are still dropped. Cleavage narrowing in the hit loop keeps the same rule: the start only moves forward and the last cleavage feature listed wins.

For fragment ions, Reporting.MatchingIon now takes the ion-type string directly, followed by observed m/z, theoretical m/z, charge, ion number and cleavage-site index, read with the same GetSafe defaults. The two trailing arguments are false and null. I still need to look at what they mean in the constructor and make sure those defaults match the previous behaviour. I also need to confirm that the constructor resolves the string the way CreateDummy did.

For a test, a fresh SQLite .pds holding only a data file whose stored path is gone is a good anchor. The generator should find the raw file under its run-named folder in the output directory, return exactly that path, and return no result sets. A second test worth adding would read a project with hits and assert that the score directions, the visibility flags and the cleavage-narrowed indexes come through unchanged.